The game's random numbers come from a private generator that nothing outside can seed, so runs of the game cannot be repeated. Tests and scripted runs need a way to fix the seed, so that the same play gives the same pegs and the same outcome every time.

Today NMRandom holds its own System.Random, created unseeded in a static field. Int, Float and Range all draw from it. The engine's UnityEngine.Random is probably seeded elsewhere, but that has no effect on this generator. I could expose a seed setter on NMRandom. Instead I route all three methods through UnityEngine.Random.Range, so the one engine generator drives everything and a single UnityEngine.Random.InitState call fixes the whole run. That covers any code that already calls the engine's Random directly as well.

I have to keep the bounds right. Int must use the int overload, Range(0, max), which excludes max and so matches Next(max). The float overloads include max where NextDouble excluded it. That difference is small, but I should note it. Range no longer goes through Float. The script runner needs a --seed option that calls InitState. The test helpers need to seed before Start, so that seeded games such as Play(seed) lay out the same pegs every time and tests can rely on exact counts.